The demo-data part of the database seeder no longer builds against the current domain and data layers. It still reads patient extras through a nested row object, uses old tooth-record property names, and imports namespaces that no longer exist. The seeder must compile and produce correct demo patients and odontogram records, and seeding must stay idempotent.

Right now the demo patient loop reads the wilaya id, blood type and notes from `row.Extra`. The patient seed rows are probably flat tuples now, so those fields sit directly on the row. The tooth-record loop sets `ToothNumber`, `IsStandalone` and `At`, but `ToothRecord` now probably takes `FdiNumber` and a single `RecordedAt` timestamp. The file also imports `SelvoMex.Data.Catalog` and `SelvoMex.Domain.Security`, and those look like they are gone or unused. I'll read the fields straight off the row and drop the two imports. Since `RecordedAt` needs a full date and time, I build it from the consultation's date and the time-of-day `at` using `consultation.Date.ToDateTime(at)`. That keeps the same day as the linked consultation, which is better than deriving a date separately. The `isStandalone` flag no longer has a target property. I still need to check whether it is computed but now unused, and whether standalone records get a consultation at all, because `consultation` may be null in that case.

`wilayaById.GetValueOrDefault` keeps the missing-id case returning null. The schema-and-seed test should pin down that migrations leave no pending model changes, that a second seeding run does not duplicate patients or acts, and that the admin account verifies with its password.